The Obsidian vault handling assumes Windows path separators throughout. Off Windows, a vault folder picked by hand keeps its trailing "/", two paths to the same folder can fail to compare as equal when one ends in "/", and opening a note in a hand-added vault builds a path with backslashes, which Obsidian cannot follow. Vault paths should behave the same on every system while Windows behaviour stays exactly as it is now.

Today SamePath resolves both sides with GetFullPath and trims only '\\' before comparing them case-insensitively. On Linux or macOS "/notes/" and "/notes" therefore differ. When a vault folder is set, the code checks that the path is fully qualified and exists, then trims only '\\'. So a Unix path keeps its slash. When OpenUri is built for a vault Obsidian doesn't know, the relative note path has '/' replaced with '\\' before it is combined with v.Root. That produces a broken path anywhere but Windows. The simplest fix that leaves Windows untouched is to trim both separators in SamePath and to use Path.DirectorySeparatorChar in place of the hard-coded backslash.

The folder-setting step is subtler, because a later check relies on "C:\" becoming "C:" so that it equals its own trimmed root and is refused. Trimming '/' blindly would turn "/" into an empty string. Instead I first call Path.TrimEndingDirectorySeparator, which strips a trailing separator but leaves a bare root alone, and then keep the existing TrimEnd('\\'). On Windows this still reduces "C:\" to "C:". On Unix "/" stays "/". Whether the root-refusal comparison then refuses "/" still needs a look at how it computes the root. Tests should pin down three things: that "/x/" and "/x" compare equal, that a hand-added vault opens with forward slashes off Windows, and that a drive root is still refused on Windows.